In the shop, taking off a worn head, body or accessory sometimes updates the wrong item. If I wear an owned head, then try on a locked one to preview it, then pick another owned head, the head I wore first is still marked as equipped and the new one ends up equipped too. The same can happen for body and accessory slots. Only the piece actually being taken off should go back to "bought" (or stay "not bought" if never purchased). Previews of locked items must not confuse which item is really worn, or saved ownership and equip states drift.

The unequip branch of the switch on `type` looks up the current status and writes the new state using `selHead`, `selBody` and `selAcce`. It then clears `equipHead`/`equipBody`/`equipAcce` to -1 and sets the selection back to the origin value. So the item whose state gets reset is whatever is currently selected, not whatever is currently worn. Most of the time those two are the same, which hides the bug. They differ as soon as a locked item is tried on: the selection moves to the preview while the equipped index still points at the piece really worn. Taking off then resets the preview item (which was already NotBuy) and leaves the worn item flagged Equip.

The fix is to base both the `GetItemState` read and the `SetItemState` write on the equip index in all three cases. The >= 100 rare-offset handling stays exactly as it is, just keyed on the equip value. I'm not rewriting how the selection is restored afterwards, and I'm not merging the three near-identical cases. The bug is only about which index identifies the outgoing item, and the smallest change keeps the rest of the flow intact. `SetItemState` still receives the raw value with the rare flag, as before. I should double-check that it strips the 100 offset itself, but I'm leaving that form alone.

For edge cases, the read preserves NotBuy when the worn item was never purchased, so a locked piece that somehow got equipped isn't turned into a bought one. I also need to check whether this path can run when the equip index is already -1. Now that the lookup uses it, a -1 would go straight into `GetItemState`. The callers probably only reach it with something worn, but it's worth a look.

A test should buy heads 2 and 3, select 2, select locked head 5, then select 3. It should assert that 2 is Buy, 3 is Equip and 5 stays NotBuy. That sequence is exactly the one where selection and equip diverge.